In the hub, the revive chant can't be spoken through. The circle is supposed to raise a dead friend when the living say its words in turn, but the chant points at the wrong voice commands, and no voiced word plays as each one comes up. Players standing in the circle should see each word, hear it voiced, say it, and get their friend back at full health.

Right now ChantWords lists REVIVE_CHANT_RISE, REVIVE_CHANT_RETURN and REVIVE_CHANT_LIVE. The chant setup fills its wind zone and music effects through Build.Set but never touches the word audio effect's WordEvents. So the word audio effect probably has nothing to play. The chant's words should instead be the revive chant's own voice commands, SPELL_ARC_REVIVE_CHANT_1 to _3, whose words sit in the voice language tables. I'll point ChantWords at those and build the WordEvents array from the same list, finding "event:/Voice/ReviveChant/" plus each command with EventReference.Find. That keeps the order and count in step with the words rather than keeping a second hand-written list that could drift. I still need to check that those FMOD events exist under exactly those names. A missing path probably gives an empty reference rather than an error.

A test should send a friend into the dungeon, kill them while the local pawn stands near ChantPosition, and check the body lands within 3 units of the circle. Then it should wait for each word's text (RISE, AGAIN, FRIEND) to appear and "say" it, and assert the friend revives at MaxHealth.